Two menu screens misbehave in edge cases. When the More Games feed lists only three apps, the button row should be laid out for three entries. It should sit at its correct resting position and stay there, rather than using the layout meant for a longer list. In the deck book, pressing the page arrows just after pressing Back should not disturb the return to the main menu. Both should be covered by tests.

The existing More Games test only runs against the default feed. In that feed ButtonContainer ends up active at (0, 58.1, 0), the store link opens, and the screen closes again. A feed with fewer entries is never tried. My guess is that the container offset is tuned for the full list, or is recomputed every frame, so a short list either sits wrong or drifts. I want a check that a three-app feed gives (0, 50.32, 0). I also want that position to be stable: showing the container twice, 0.02 seconds apart, should print the same line both times. That is why I count occurrences instead of using Contains.

To get a three-app feed I don't need a new fixture. I start from HostRun.Web with a version number, read the getMoreGamesUnityAndroidXML.php file in the generated directory, and cut everything from the app entry that follows "Mini Golf" up to the closing Games tag. That leaves the first three apps, assuming Mini Golf is the third, which the resulting count should confirm. Then I rerun the player against that web directory.

For the deck book, the current script presses BookBackButton and waits 2.5 seconds, so a page click during the closing transition is never exercised. I'll insert a BookNextPage click 0.2 seconds after Back. The existing assertions must still pass afterwards: MainMenuPlate shows, DeckButton reopens the book, and Escape closes it. That shows a late page click doesn't derail the exit.